Importing saved parameter values into the device buffer stores each value raw, instead of as a result tied to its parameter member and that member's type. Imported entries should look like any other buffer entry, so code reading the buffer gets correctly typed values no matter where they came from.

Inside the `_bufferSync` lock, the import handles two cases. If a matching member `pmem` is already cached, it overwrites `_buffer[pmem]` with `buffObj.Value` as it is. Otherwise it adds a fresh key from `InstructionSetFactory.GetParameterMember(buffObj.ID)`, again with the bare value. Readers of the buffer probably expect an `InstructionResult` that carries its `ParameterMember` and a value in that member's type. An imported entry is then the odd one out: a bare object, perhaps an int64 or string where an int is expected.

I'll wrap the value by building an `InstructionResult` for the member and calling `SetResult`, so its existing logic puts the value in the member's type. Both branches need this, so a small static helper avoids repeating it. In the add branch I assign the member to `pmem` first, so the dictionary key and the result's member are the same instance and not two lookups. I still need to check how `SetResult` behaves when a value cannot be converted, and whether the dictionary's value type and other writers already use `InstructionResult`. A test should import one known member and one new member, then read both back, checking the stored result type, the converted value, and that the result's member is the key.